The SetParameterDefault and Reboot wrappers decide success by comparing the data-link result against a bare 0. That hides what "success" means, and it breaks if the result code values ever change. Success should be judged against the named OK result code, the same way in both classes that carry these wrappers.

Right now SetParameterDefault and Reboot call _data_link_com and treat a return of 0 as success, mapping it to ResultCodeType.OK. The literal 0 encodes an assumption about the PCCom result codes: that the OK value is zero. Nothing at the call site states that. The condition should express intent instead. I want to compare against PCCom.Constants.ResCodeTypes.RESCODE_OK, the library's own name for success. I prefer this to adding a local constant or helper because it uses the definition the library already provides. If the numeric value of RESCODE_OK ever moves, these checks stay correct.

The same two wrappers exist in another class in this namespace, and I am updating both so they don't drift apart. Provided RESCODE_OK really is 0 and the return type compares directly with it, which I should confirm, behaviour is unchanged: OK still maps to ResultCodeType.OK, and everything else takes the existing failure path. A test should mock the data link to return RESCODE_OK and assert ResultCodeType.OK, then return a non-OK code and assert the failure result.